The test names and class summaries in the EtherCAT description tests carry "J1"–"J18"-style prefixes, such as "J7_GetDeviceDescriptionExactOrAnotherRevision". A reader of the test output cannot tell what these codes mean. The names and summaries should say only what each test checks, with no opaque codes, so that test reports and the test files read clearly on their own.

The lookup tests in LookupTests have a summary that starts with "J7:". Their two facts are named J7_GetDeviceDescriptionExactOrAnotherRevision and J7_IsAvailableAndCollectionKeys. The same scheme runs through LoadTests (J1–J3) and ParserTests (J4–J18). The codes are not defined anywhere a reader would look, so they make the reports longer without explaining anything. The rest of each name already describes the behaviour. I'll drop the "J7_" prefix from both method names and the "J7:" lead from the summary. The summary then starts with "Finding a device by product code and revision".

I'll do this consistently in all three test classes. One case needs more than stripping the prefix: J5_Vendor would become just "Vendor", which clashes with the Vendor constant in ParserTests. I'll name it VendorOfTheDocument instead. Any other new names should be checked the same way for clashes with members of their class. The test bodies and assertions stay as they are, so the tests check exactly what they checked before. Only the names and comments change. It is probably worth searching for any filters or scripts that select tests by the old prefixes.